The auto-spell rule for the PvP warrior is hard to read because its locals carry meaningless names. The index returned for the ultimate is called `num`, the list of candidate slot spells is `list`, and the result of the range check in `AllSpellInRange` is `flag`. Anyone tracing why the AI picked or skipped a spell has to work out what each variable holds. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the spell-selection logic can be reviewed and tuned with confidence. The same cleanup is going on in the neighbouring AI and level scripts.

In `WarriorPvPAutoSpellRule`, the selection method works in steps. It first checks whether the ultimate can fire: it is not manual, `filter.ultimateSpell` exists, rage is at least 5, no unit is in ultimate speed, and the spell is not cooling. In that case it zeroes `caster.ragePoint` and returns the ultimate's index in `caster.normalSpells`, held in `num`. Otherwise it gathers the non-null `slot0`..`slot2` spells into `list`. It drops heal spells unless a teammate is below 0.6 health, and control spells unless one is below 0.8. It then walks the list backwards looking for a spell that is not cooling. `AllSpellInRange` sets `flag` to true and clears it on the first spell whose target is out of range.

Nothing here is broken. The problem is only that `num`, `list` and `flag` say nothing about what they hold, and that makes the filtering and fallback order harder to follow than it needs to be. I'll name them `ultimateIndex`, `slotSpells` and `allInRange`. I'm leaving `normalSpellBase` and `gameUnit` inside the loop as they are, to keep the edit narrow. I also considered pulling the filtering into helper methods or returning `IndexOf` directly without the temporary. Both would change the shape of the code, and I want a change a reviewer can confirm at a glance is a pure rename.

The edge cases are all about not disturbing semantics. The two `RemoveAll` lambdas must still act on the same list. The reverse iteration must still start at `Count - 1` and stop at `i >= 0`, because it gives later slots priority. The `break` in `AllSpellInRange` must still leave the outer value false. The variable names are all local, so no caller or serialized field is affected. `ragePoint` is still reset before the index is returned.

The same renaming pass touches related scripts, such as the regular unit AI, the tower indicator colours and the talent filter, so the style stays consistent. No test should see any difference. If the project has any AI tests, they should pin that the ultimate is chosen whenever rage reaches 5 and the spell is ready. They should also check that heal and control spells are skipped above the 0.6 and 0.8 health thresholds, and that `AllSpellInRange` returns false when any qualifying spell is out of range. Those checks should pass unchanged before and after the rename.